The dynamic settings request loops in this model class use terse locals named m, k and r for the outgoing argument, the message type derived from the group, and the received response. These appear in the defaults, values and names get/set paths. The long SendMessageThenWaitForResponseEvent calls are already hard to read, and the single-letter names make it harder to tell which argument is which when reviewing or debugging. The request is to give these locals descriptive names throughout, with behaviour left exactly as it is. This is a readability cleanup only.

Each request method here follows the same shape. While requested still has entries, it builds a SelectSettingArgument or SetSettingArgument for the command into a local m. It casts group to MessageType into k. It then calls SendMessageThenWaitForResponseEvent with k, ReceivedDynamicSettingsRef, a 5000 timeout, a predicate filtering on group, command and outstanding keys, and m. In the SetDefaults path the result lands in r, and its Keys are iterated. In the others the result is cast and enumerated inline, and SetValues already uses a local called received plus an out errors.

The trouble is readability. The calls span two or three lines, and the predicate lambdas already bind e, re, s, v and kn. Adding m and k means a reader has to scroll back to learn that k is the message type and m is the payload. The fact that k sits in the first position and m in the last, or just after out errors in the generic overload, is easy to misread.

I'll rename m to parameter, k to messageType and r to received. For r I want to copy the existing SetValues local, received, so every method reads the same. Another idea is to inline the cast and constructor straight into the call. That would make already long lines longer and drop the named slot, so explicit locals with clear names are the better choice. I'm leaving the lambda parameters alone. They are scoped, conventional and short-lived.

There are a few things to watch. First, a new name must not collide with anything in scope. received is already declared inside the SetValues loop body, but that method has no r, so nothing there changes. In the SetDefaults method, received is introduced inside the while body. The loop condition and the rest of that body use requested and group, so a clash there probably doesn't exist. The compiler will confirm it. Second, parameter and messageType must not shadow fields or method parameters of this class. That still needs a quick look, though C# would reject any local that conflicts with a parameter. Third, I have to keep the argument order intact. In the generic SetValues overload, parameter goes right after out var errors and before the response predicate, and the error predicate stays last.

Nothing outside this file needs to change, since these are method locals. The comments describe the wait conditions without naming m or k, so they can stay as they are. I'll keep the existing casts: the (MessageType) group cast and the (int) comparisons remain unchanged.

Because behaviour is meant to be identical, no new test is strictly needed. Existing coverage of the get/set defaults, values and names round trips should still pass. If such tests are thin, one worth pinning down is that a request for several keys loops until every key is answered, and that a response for a different group or command is ignored. That guards the predicates I'm editing around from any accidental reordering.